The competition code still names its shared wire encoder and settings after an old internal label, "R22". This leaks an unclear name into every call site and makes the code harder to read. Rename it to a neutral competition-wide name. Wire strings and behaviour must stay exactly as they are.

This method writes game, teamMode, tableSize, capacity and joinAsPlayer into the caller's dictionary. It writes leagueTables only for leagues and partnerMode only when Pairs is set. It encodes the enums through R22Wire.Name. The decoder class is being renamed to CompWire, in line with the CompOptions and CompRules names that already exist. The draft's R22 property becomes Settings, and R22Labels becomes CompLabels. So every reference here has to follow, or the project won't build. I'm doing a plain rename and not adding an alias or a forwarding class. A leftover R22Wire shim would keep the unclear name alive and split callers between two names.

Only identifiers change. The keys, the Format and Pairs conditions, and the encoded strings stay identical. Comments that name R22.RoundsFor also need updating. Any remaining R22 references in files I haven't touched still need a search. A test should check that this write, and the saved-setup round trip, produce the same dictionary before and after the rename. It should cover league versus knockout and pairs versus solo, so the conditional keys are pinned down.